On a fresh start the game opens on How To Play. Pressing Back (Cancel) there should take the player to the home screen and leave the game running. Today it probably ends up quitting instead, so Back on that screen is broken.

Right now `HowToHelper.Update` treats a Cancel press the same as a tap, click or Fire1: any of them sends the player home. According to the comment I'm writing, `UIController.CloseCurrentScreen` also handles Cancel and goes home from How To Play. My guess is that a single Cancel press gets handled twice. One handler switches to home, the other then sees home and quits, depending on which runs first. I still need to confirm that ordering in `UIController`.

The fix I prefer is to give Back a single owner. Since the controller already sends How To Play home on Cancel, I'll remove Cancel from the `fired` check in `HowToHelper`. Tap, click and Fire1 stay as they are. I'd rather not teach `UIController` to skip How To Play, because that would split Back handling across two places. The doc comment needs to say that Cancel is left to the controller.

For the test, I'll extend the existing Back test. Starting from fresh data, "key Cancel" followed by "wait 0" should report `MainHome`. After that, the rest of the Back sequence should still run, which proves the process did not exit.